The price input field only releases its owner-window pointer handlers and its price-type popup when it leaves the visual tree. Hosts that close the field's window directly leave these hanging. Hosts need a way to release them at once, as a disposable control.

Today the field cleans up inside a detach path. That path calls _typePopup?.Dispose(), after a comment saying finishing editing commits any pending edit first. The owner-window pointer dismiss handler is attached through AttachOwnerPointerDismissHandler, and DetachOwnerPointerDismissHandler exists as its counterpart. A host that tears down the window without waiting for the visual-tree detach never reaches that path. The handlers on the owner window then keep the field alive, and the popup stays undisposed. Other hosts in the set are probably moving to explicit disposal too, as the browser view is becoming IDisposable.

I make PriceInputField implement IDisposable and reuse the existing helpers rather than duplicate the cleanup. Dispose calls DetachOwnerPointerDismissHandler and then _typePopup?.Dispose(). A later visual-tree detach may then run the same cleanup again. DetachOwnerPointerDismissHandler probably tolerates having nothing attached, and the popup's own Dispose must cope with a second call, which still needs a look. A test should dispose a field whose popup is open and check that owner pointer events no longer reach it. It should also check that a following detach does not throw.